The knights array is indexed with bare numbers like knights[3] when code means the teleport/time knight. Across the codebase this is hard to read and easy to get wrong. Access should name the intended knight through the existing KNIGHT enum, with behaviour unchanged.

In this file the code that runs once the Merlin-knight kill condition is met, or when the player's health drops to zero, calls conditionMetReset(). It then checks whether pc.knights[3].timeCue exists and is playing, and stops it immediately. The 3 is the teleport knight's slot. The Draw switch elsewhere pairs KNIGHT.TELEPORT with knights[3], and the enemy aura checks read teleportSpeedCuttingAuraCurrent from the same slot. Nothing here says that, though, so a reader has to know the slot order.

I'm switching these indices to (int)KNIGHT.TELEPORT instead of adding named constants, because the enum already exists and other code already indexes with (int)Game1.pc.currKnight. The cast gives 3 only if KNIGHT.TELEPORT's underlying value is 3. The Draw switch mapping suggests it is, but I should check the enum declaration. The same replacement is needed for DEFENCE, FLAME and TURRET in the player and knight files. There is no logic change, so a test only needs to confirm that the time cue still stops when this condition fires.